A grid cell with a linked row whose grTime is null throws when its Time is read. It should fall back to the cell's own time instead. Setting TemplateId while a template is linked also rewrites that template's key, corrupting shared template data. It should only change what the cell points to.

The Time getter currently returns GridRow.grTime.Value whenever GridRow is non-null. A linked row with a null grTime therefore throws InvalidOperationException, even though the cell already holds _time as a fallback. I'm adding a HasValue check so a row with no time falls through to _time. The TemplateId setter has a worse problem. With GridTemplate linked, it assigns to GridTemplate.gtid, which changes the template entity's own key rather than redirecting the cell. That is almost certainly never what a caller means, and it can break every other cell that shares that template.

The fix is to unlink when the new id differs from the linked gtid, then store the value in _templateId. When the id matches, the link stays untouched. A test should cover several cases: Time with a linked row whose grTime is null returns _time, and a linked row with a time still wins. Setting a different TemplateId nulls GridTemplate, leaves its gtid intact, and reads back the new id. Setting the same id keeps the link. The sibling setter over GridTemplateApplied.gtaid has the identical flaw and needs the same treatment.